Across the UI scripts, several methods hold a component or a value in a one-use local (a badge `Text`, a banner cell, dialog components) just to make one call on it, and a few locals have vague names like `url2`, `pos2` or `tempint`. This is noise that slows down reading the code. The cleanup should inline those locals or give them clear names, with no change in behaviour.

In PRMainView's update path, when the mail or message count changes, the code finds the `txtBadge` child, stores its `Text` in a local named `text`, and sets its text to the count. Both blocks use the same name, which a reader can trip over. In the banner `GetCell`, `disCell` exists only to call `SetCell(arrBanner[index], index)`. None of these locals is used again, so I chain the call straight onto `FindChild(...).GetComponent<Text>()` and `GetComponent<PRMainBannerCell>()`. The call order and arguments stay the same, and the logic that hides the badge when the count is zero stays as it is.

The same pattern appears in the other views, cells and dialogs, and I make the same edit there. Where a local is used more than once, as with `pos2`, `url2` and `tempint` in dUtils' digit formatting, I keep it and give it a clearer name (`cancelPos`, `urlCommunity`, `placeValue`). One thing to watch is null handling. If `GetComponent` returned null before, the following call already threw, so chaining does not change that. There is no new logic to test. A smoke check should confirm that the badges still show the counts and hide at zero, and that the banner cells still fill in.